In the product-mapping code, the parsed SKU list lives in a variable called `arr`. The name says nothing about what the array holds, so anyone reading the name, price, quantity and image logic has to trace back to where it came from. Please give it a descriptive name so the code reads clearly. Behaviour must not change.

Right now the code parses `skus` with `JArray.Parse` into a local called `arr`. It uses `arr` in four places. It loops over it to collect each `SellerSku` into `model.Skus`. It takes `price` and `quantity` from its first element. In the fallback image branch, it takes the first element's `Images`, filters out blank entries, and uses the first one when `model.ImageUrl` is still empty. A generic `arr` sits next to other locals like `attr` and `picJarr`, which makes it easy to misread which JSON structure is meant. I'm renaming it to `skuArray`, which matches the `skus` source string and the comment saying price and quantity come from the first SKU.

This is a rename only. Every use of `arr` inside this block has to change, including the one inside the try block, or the build breaks. The declaration and all its uses sit in this same block, so nothing outside it depends on the name. I'm deliberately leaving the null-sensitive `FirstOrDefault().Value<...>` calls exactly as they are rather than adjusting them on the way, so the behaviour stays identical. A test needs nothing new beyond confirming that the existing mapping of SKUs, price, quantity and image still passes.